The daily dungeon is covered by two overlapping tests in different files. One checks that a fourth play in a day is refused and that entering loads today's stage. The other forces a fixed stage and plays it to victory. That means two lobby boots for one flow, and the victory test never plays the stage the lobby would pick for today. There should be one test that covers the refusal, today's stage and the win together.

The lobby test `StartADailyDungeonStageThreeADay` boots the game and opens the daily dungeon panel. It sets `UserGoodsInfo.DailyDungeonCount` to 3, clicks the first dungeon, and asserts that the popup shows string 20401 and that no detail info opens. It then sets the count to 0, enters, waits for `Stage_01` to load, and checks that `Sharing.CurrentStage` is 20100001 plus 10 times today's weekday. The victory test in the other file forces stage 41010001 through `Sharing.SetCurrentStage` and opens the detail panel directly. So the real selection path and the battle outcome are never exercised together.

I'm moving the refusal and stage assertions into the victory test. There, after entering, it waits for `BattleManager` to reach `BattleState.Battle` and not for the level name. It checks the stage id and `GamePlayMode.DailyDungeon`, then waits for gold to rise. That makes the lobby copy redundant, so I delete it instead of keeping two boots of the same flow. The stage formula depends on the weekday, so the test has to read `Sharing.currentDate` and not a fixed id. The lobby file should be checked for imports that only this test used, such as the UI `Text` type.